After logging off, or after an instance is removed from the bar, the view model can still point at a server that has already been disposed and taken out of the list. The action bar then keeps acting on a dead instance. The send button can also be enabled while a send is paused, pausing or canceling, when it should only be enabled from Ready. I want logoff to clear the server list without racing other server operations, no stale active bar server left behind, and send allowed only from Ready.

On logoff the code stops the poll timer and then walks Servers, stopping status polling and disposing each one. It then clears the collection, but it does this without taking _serverLock. Other server operations probably hold that lock while they touch Servers, so logoff can change the collection while one of them is in progress. Logoff also never resets ActiveBarServer, so it keeps referring to a disposed instance. The removal path has the same gap: it calls Servers.Remove(server) and leaves ActiveBarServer unchanged, even when the removed server is the active one.

My fix is to do the dispose loop, the Clear and the reset of ActiveBarServer to null inside _serverLock.WaitAsync(), with the release in a finally. A dispose that throws is already caught and logged inside the loop, so the finally mainly covers anything unexpected. HasServers and the auth fields are set after the lock is released, and I keep it that way. In the removal path I null ActiveBarServer only when it equals the removed server. Clearing it every time would wrongly drop a different active selection.

CanExecuteSend currently accepts Ready, Paused, Pausing and Canceling. Its doc comment leans on ExecuteSendAsync re-checking everything after the confirmation dialog. That means the button looks available in states where starting makes no sense. I narrow the check to SendingState.Ready only and trim the comment to match. I should confirm that resuming from Paused goes through a separate command and not through this property.

Tests should pin down four things. After logoff, Servers is empty and ActiveBarServer is null. Removing the active server nulls ActiveBarServer, while removing a different server leaves it unchanged. CanExecuteSend is false in Paused, Pausing and Canceling, and true in Ready when every other condition holds.